The log-fetching controls no longer agree with the management API on the names of log targets, log types and management error codes. This control uses one spelling, such as upper-case target, type and status names, while sibling controls use other spellings for the same things. As a result the project does not build cleanly against the current API. I want every control to use the API's own target, type and error-code values, with unchanged behaviour. Fetching, listing, polling and error reporting for bootstrap, object store and gateway traffic, system and statistics logs must all work as before.

Right now this control checks the selected target against an upper-case NONE and throws "Please select a log target." when nothing is chosen. It picks the support-file list by comparing against BOOTSTRAP, STORAGE, GATEWAY and TRAFFIC. It counts a node's logs only when GetLogInfo returns OK, and it polls ReadLogEnd while the code is PENDING. The selection helper maps each tree item to a pair of LogType and LogTarget, and falls back to UNKNOWN and NONE. Other controls spell the same ideas differently. One uses LogTargetStorageNode and ManagementErrorPending. Another uses Storage, Traffic targets and StillWorking. So the names are coming from more than one definition of these enums.

The cause is that the controls were written against different enum vocabularies, and one sibling control even imports a Client namespace for them. The management API in TALDERIX.TALDERIXApp.ManagementAPI is the one these calls actually go to. So the fix is to use its member names everywhere: None, Bootstrap, ObjectStore, Gateway and OS for targets; Traffic, System, Statistics and None for types; None and Pending for error codes. I could keep the old names as aliases, or add a small translation layer. But that would keep two vocabularies alive and hide mismatches, and the sibling controls are being moved onto the API names anyway. A straight rename keeps a single source of truth.

The mapping has to be read carefully, not done by search and replace. STORAGE becomes ObjectStore, not a member that happens to be called Storage. The boot item stays System on Bootstrap. The fallback type UNKNOWN becomes None. The trickiest one is OK becoming None in ManagementErrorCode. In this API, None means success. So "== None" is the success test in the GetLogInfo count, and "!= None" is the failure test that raises ErrorCount and shows the warning window. Flipping either test would silently invert the error handling, so I will check every comparison. The polling loop keeps its shape. It runs while the code is Pending and TimeoutCounter is below LogTimeout, stepping by DiskTimeoutTime. Only the constant name changes.

Nothing about control flow should move. The five-failure limit, the skipped-node message for the object-store branch, and the StorageTrafficLogFiles and GatewayTrafficLogFiles selection stay as they are. The upfront check that rejects an unselected target also stays. One thing I cannot settle by renaming alone is whether LogTarget.None and LogType.None are really the "nothing selected" values in the API, rather than something the server treats as valid. That probably holds given the naming, but it is worth a look at the enum definitions.

Beyond this file, the sibling controls need the same treatment, and any now-unused imports of the old definitions should go. The other places that switch on these enums also need a look: the support-file log lists, the diagnostics export, and the delete dialogs. A leftover old name will at least fail to compile. The real risk is a name that exists in both sets with a different meaning.

A test should pin down the selection helper. Each of the five items must yield the expected type and target pair, and having nothing selected must yield None and None, which validation then rejects with the existing message. For the fetch path, a stubbed management call should show three things. A None result adds the file count. A Pending result keeps polling until it changes or the timeout is reached. Any other code counts as an error, and the fifth one cancels the run.